The client config builder and a few nearby host helpers hold values in throwaway locals that are used only once. This adds noise without adding meaning. Tidy these spots so each value is passed or returned directly, with no change in behaviour.

In BuildItem I copy section.Value and section.Key into locals, use each once in the ClientConfigValue constructor, and then read section.Value again directly in the null check. The locals add nothing. They also make the method look as if the copy matters when it does not. Likewise, the JSON method builds the string into jsonString only to hand it straight to JsonConvert.DeserializeObject. I'll inline both. Reading section.Value twice is fine because it is the same property read I already do in the null check. The recursion over GetChildren and the culture argument stay exactly as they are.

The same pattern shows up in the configuration builder extension and the file-serving controller, so I'm cleaning those up together. In the controller, passing "text/html" as a plain literal lets the System.Net.Http.Headers import go. Nothing here should change output. Existing tests on the client config JSON shape, nested sections included, should still pass unchanged, and that is the thing to confirm.